When a station has no send interval stored yet, the individual settings dialog pre-fills the send interval cell with a default that its own cell check then refuses. A user who opens the dialog and just leaves that cell gets an error for a value they never typed, and cannot move on without retyping it. The default must be a value the dialog itself accepts. The label for the non-parent unit operation setting should also use the general slave/relay station text. Finally, the help-menu test should not leave its help file behind.

When no send interval has been stored, the dialog's setup falls back to "01.00". Every other value in that cell goes through m_DataGridView_CellValidating when the user leaves it. The existing validation test feeds that handler a batch of row and text cases and expects specific rejections with specific messages. A dot-separated default probably doesn't fit the minutes:seconds form the validator checks for, so the default is the one value the grid offers that the grid itself rejects. The fix is to make the fallback "01:00". I'm keeping the default and fixing its text rather than loosening the validator to also take a dot. Widening the validator would change what users may type and could put dotted values into saved settings that later code probably doesn't expect. The default is a literal, so correcting it is the smaller change.

In the same method, the non-parent branch builds strUnitOperateSet from the resource key "SWL90_R4ML_SLAVE_RELAY_STATION". That key names one specific unit type. The comment beside it describes a generic slave/relay station, so I'm switching it to "SLAVE_RELAY_STATION". I still need to confirm that key exists in the resource data, or the label could come back empty.

For tests, the current validation test builds a DataGridViewCellValidatingEventArgs through reflection, because its constructor is not public. It then invokes the private handler and reads Cancel. I want the same steps in a new test, so I'm pulling them into a small helper, Check, that takes a dialog, a row and the text and returns whether the text was accepted. The existing test then calls the helper, and its expectations stay the same: the same accept/reject list and the same message sequence. That refactor has to keep the messages identical, or it would be hiding a behaviour change.

The new test has to cover the real path, not a hard-coded string. It creates a slave dialog through ForSlave for "SWL90_TH1_RELAY_STATION", shows it so the grid is actually filled, reads whatever sits in row 1 of column 0, and sends that value back through Check. Reading the cell instead of typing "01:00" into the test means that if the default changes again, or the row order shifts, the test checks what the user would really see. I wrap the check in WithDialogs without queued answers. If the validator rejects and pops a message box, the test should fail rather than hang on a modal. I still need to confirm how WithDialogs treats an unexpected dialog. The edge case I'm pinning is the empty-stored-value path, so I need to confirm that ForSlave with the extra true argument really leaves the send interval unset. Otherwise the test could pass on a stored value and never touch the default.

One more cleanup: TheHelpMenuResolvesTheCellUnderIt writes an empty file at HelpMenuManager.HelpFileName so the help menu has something to open. Right now that file is never removed. It can leak into later tests that check whether help is available. I'm wrapping the UI work in try/finally and deleting the file in the finally block, so it goes away even when an assertion fails. The body of that test stays as it is, only indented one level deeper.

What the tests should pin down, then, is that the untouched default is accepted by its own cell check. They should also show that the existing accept/reject cases and message order are unchanged by the helper refactor, and that the help test leaves no file behind.